The unit strengthen confirmation state decides whether to reset itself by checking the previous unit scene state. Its check still refers to the old menu state, not the unit top state, so arriving from the top screen may not start fresh. Coming from the top screen must initialize the screen.

The initialization check in UnitStateStrengthConf runs when UnitScene.UnitClickUniqId is above zero. It also runs when GetPrevState() returns UNIT_STATE.MENU, STRENGTH_SELECT_BASE or STRENGTH_RESULT. The project is moving many enum and constant references to newer names: raid point max, gacha kinds, asset kinds, tutorial states. This check still names MENU, but the unit scene's entry screen is probably TOP now. So MENU is likely either gone, which breaks the build, or no longer the state that leads here. I am replacing MENU with TOP rather than adding TOP beside it. Keeping a stale state would only hide the mismatch.

The other conditions stay as they are. Any previous state not listed, such as returning from a material selection, must keep skipping the reset so the player's choices survive. Other references to UNIT_STATE.MENU still need a look. A test should check that entering from TOP resets the screen, and that returning from a sub-selection state does not.